Form tests don't begin from default settings when run under Mono, because its Settings.Reset brings back whatever was last saved and not the defaults. One test's saved choices then leak into the next. Each test should start, and leave things, at the true defaults.

Right now the FormTest base class calls Settings.Reset() in its constructor and again in Dispose. On Mono, Reset reloads the values from the saved user settings, not the declared defaults. So if a test, or the form itself, saves a changed option, every later test inherits it. That makes results depend on test order. An assertion such as the wordy-phrase usage message could pass or fail depending on what ran before it.

Reset is the obvious tool, but it is the thing that misbehaves here, so I will set the defaults directly. I'll loop over Settings.Properties. For each property with a non-null DefaultValue, I'll convert that string to the property's type through TypeDescriptor's invariant converter and assign it. Properties with no default are left as they are. In Dispose I'll also call Settings.Save() after restoring the defaults, so the saved file no longer holds a test's changes for the next run. A test should show that a setting changed in one test is back at its default in the next.